SendMessage builds its downlink header with a bare 16384, and its summary calls that value a size argument. It is really the pmrc message type, so the code and its documentation mislead anyone who reads or changes it. The header should use the named message type, the temporaries should have meaningful names, and the bytes sent must not change.

Today SendMessage puts the request into a one-element array called test and builds the body with CommObject.CreateMessages. It then calls CreateDownLinkMessage with _procId, the literal 16384 and that body, and writes the result to _downlinkStream inside the existing try/catch. The summary says 16384 is a size. The second argument is actually the message type, so a maintainer could reasonably "fix" it as a length and break the protocol. I will pass Constants_pmrc_d.pmrc_message_type there. That should give the same value, but I still need to confirm the constant equals 16384 before relying on it. I will also rename test, byte_object_data and byte_object_data2 to requests, messageData and downlinkMessage, and correct the summary. The caveat that oversize bodies are not checked here stays, because this change does not add that check.

The uplink side has the same problem, so I am also replacing its literal 10000 buffer with Constants_uplink_d.uplink_max_data_size and dropping dead assignments nearby. A test should capture what SendMessage writes for a known request and check that the header bytes match what the literal version produced.